Under Mono, calls that go through the IPC client's RemoteInvoke to one-way remote methods, such as forcing a login or reporting a user login, never complete. The caller waits out the full remote-invoke wait time every time, which stalls admin actions. One-way calls should return promptly without waiting for a reply, on Mono as well as .NET.

Today every RemoteInvoke overload hands the delegate to SynchroniousInvoke.Invoke with RemoteInvokeWaitTime. That helper probably invokes the delegate asynchronously and then waits for it to finish. For a method marked OneWay, Mono's remoting never completes an asynchronous call, so the wait runs to the limit. One-way methods have no reply to wait for, so the fix in the client is to call the delegate directly when the target is one-way. On Mono, del.Method on a remote object's delegate is a wrapper that carries no attributes. So I look the method up again on del.Method.DeclaringType by name and parameter types, and check for OneWayAttribute with inherit true. If the lookup finds nothing, I fall back to the normal synchronous path.

For now I only handle the one- and two-parameter Action overloads. The other overloads keep the current behaviour and still need a look. On the server side, Mono takes the attribute from the method that actually runs. So the implementations of ForceLogin and UserLoggedIn must also be marked OneWay, or Mono will still answer the call. A test should check that a one-way call returns well before RemoteInvokeWaitTime, and that a normal call still goes through SynchroniousInvoke.